The production-capacity methods on ZennenexContext have misspelled names, InitializeProduceCapatity and UpdateProduceCapcitaty. Callers in the workflow and in the tests have to copy the typos, which makes the API awkward to find and read. The methods should carry correctly spelled names. Behaviour must not change.

Today ZennenexContext exposes InitializeProduceCapatity, which works out the duty (Night if more than 12 hours have passed since ShiftTime, otherwise Day) and sets up ProduceCapacity. It also exposes UpdateProduceCapcitaty, which does nothing while ProduceCapacity is null and otherwise updates and saves the record. I am renaming both to InitializeProduceCapacity and UpdateProduceCapacity. A plain rename is enough. There are no external consumers that need the old names, so I am not adding forwarding aliases.

The workflow service calls both methods: one after the layer/table setup step and one when an outer layer finishes printing. Those calls need updating, along with the doc comment that points at the initializer. I also update the capacity test that loads DEMO-1S and DEMO-2S. It should keep checking that re-initializing for the same job resumes the same record Id and Capacitaty, and that a different job gets a new record with Capacitaty 0. The Capacitaty property itself stays misspelled for now. While I'm in the file, I tidy the Clear parameter name, remove the unused sInfo string in SetDefaultMatrices, and rename the AlignmenHandle field. Its string value stays the same, so cached keys still match.